Test code cannot set up the prefabs, lobby or design scene on its own, because those builders are private to `Host`. We want tests to build these pieces directly, so that rope-spawning scenarios such as the no-rope zone's behaviour can be covered reliably.

In `Host`, `BuildPrefabs`, `BuildLobby` and `BuildDesign` are private static methods. `BuildPrefabs` creates the networked `LobbyPlayer` and its `HandTarget`. `BuildLobby` places `LobbySpawnPoints` and a `NetworkManager` that carries `DebugFunction`. `BuildDesign` places `DesignSpawnPoints` and a `NoRopeZone` at (0, 2, 30). Outside `Host`, they are probably reached only through its own setup path. That means a test cannot rebuild or inspect one piece without going through everything else. I could add a test-only wrapper or expose internals to the test assembly. Making the three methods public is simpler and adds no new surface beyond the three methods themselves. Whether calling a builder a second time duplicates scene objects still needs a look before tests rely on it.

The existing no-rope test shows that pressing E inside the zone spawns no `ChainSphere`. I want it to go further. It should put `NoRopeZone` back at (0, 2, 30), run an empty input and then E, and assert that exactly one `ChainSphere` exists. That pins down that the zone blocks spawning without permanently disabling it.